The TLS test class has a test where the engine's own TLS session acts as server for a .NET SslStream client over TLS 1.2. That test depends on how the host runtime's SslStream client negotiates, which the suite cannot control, so it gives an unreliable signal about our own code. The server role is still covered where one engine session talks to another over TLS 1.3. The wanted result is a TLS suite without the SslStream-client case, with the class summary describing only the scenarios it still covers.

Today `ServerAnswersSslStreamClient` starts a listener through `Serve`. There an `Ma` created with `false` loads `AsTestCerts.ReceiverPfx` through `WW` and handshakes with `Wv(check)`. It reads four bytes and writes back "got " plus those bytes. A `TcpClient` with an accept-all `SslStream` then calls `AuthenticateAsClient` pinned to `SslProtocols.Tls12`, asserts the negotiated protocol, sends "ping" and expects "got ping". At the end the test checks that `Check` logged a line beginning "TLS handshake complete: Protocol: TLS 1.2". Whether the test passes hangs on the platform's SslStream client: its TLS 1.2 support, its cipher offers and its protocol selection. So a failure there probably says more about the runtime than about `Ma`.

I am dropping the test rather than loosening it, for example by skipping it on some runtimes or accepting other protocol versions. Loosening it would keep a dependency on outside behaviour and blur what it asserts. The server path of `Ma` is still exercised by the Ma-to-Ma helper, which negotiates TLS 1.3, asks for a client certificate and returns the session the client may resume. The client-against-SslStream-server test stays, so interop with .NET's stack is still checked in one direction at TLS 1.2.

The class summary still lists "as a server for an SslStream client", so I rewrite it to name the remaining cases: client to an SslStream server at TLS 1.2, Ma to Ma at TLS 1.3 with resumption, the async FTP engine with SSLProvider internal, and refusal of an untrusted certificate. I should also check whether `Serve`, `Read`, `Cert`, `AsTestCerts.ReceiverPfx` and the using directives for `SslStream` and `SslProtocols` still have callers once this test goes. They probably do through the other tests, but if one ends up unused it should go too.